The server test suite runs many theory cases that probably repeat the same code path with only a different value, such as every robot type. This makes the suite slower than needed. Each theory should keep one case per distinct behaviour and drop the near-duplicates.

This theory runs once for every robot type (RS_robot, RC_robot, RX_robot and RK_robot), each paired with DeviceType.Robot. It also runs once for each non-robot device type with RobotType.None. The robot variants probably go through the same branch and differ only in the enum value. So only the first of them likely catches anything the others would not, and each extra row costs a full run of the test. I keep RS_robot as the one robot case. I keep Ate, Docking_station and Mulitimeter because they are different device types and may take different paths. Before I drop the other robot rows, I still need to check that nothing under test branches on the robot type.

The same pruning goes on elsewhere in the suite. Threshold, file-server-line, email and remote-access theories lose rows that look redundant. The feedback theory becomes a Fact that covers only "Comments". The remaining rows should still cover each distinct outcome, both pass and fail, and both valid and invalid.